The C1FlexGrid helpers in C2Extenders can only be called in the static form, as in C1FlxGridExtender.SetRowSafe(grid, row), which is awkward at every call site. Callers want to write grid.SetRowSafe(row), grid.GetCurrentUserDataSafe() and grid.SelectAllRows() directly on the grid. Existing static calls must keep compiling and behave exactly as they do now.

C1FlxGridExtender is an ordinary public class. The only thing that stops anyone from creating an instance is an empty private constructor, and the summary comment says so. Its helpers are static methods that take the grid as their first parameter. Extension methods have to live in a non-generic static class, so I'll declare the class static, drop the private constructor, and update the summary to say the static class is what now prevents instantiation. Then I'll add `this` to the grid parameter of SetRowSafe, GetCurrentUserDataSafe and SelectAllRows. The method bodies stay as they are. SetRowSafe still does nothing when the grid has only fixed rows, and GetCurrentUserDataSafe still returns null for a null grid or a fixed row. That null check matters because an extension call on a null reference reaches the method instead of failing at the call site. SetRowSafe and SelectAllRows read flexGrid.Rows without checking for null, so they behave the same as they do with today's static calls.

Marking the class static also means nothing can derive from it. Any code that instantiated the class would now fail to compile, and that probably needs a look. Other helpers in the class that take a grid could become extension methods as well, but I'm limiting this to these three. Call sites can move to the grid.Method() form gradually, since static calls still compile. A test should call each helper in extension form on a real grid: clamping past the end and below Fixed, and null for a fixed-row cursor.